In the ScriptingHost code generation, a local holding the script's code snippet statement is named `method`, next to a real `runMethod`. The name is misleading and makes it harder to see which object is the method and which is its body. Rename it for readability, with no change in behaviour.

In this builder, the user's script text is wrapped in a CodeSnippetStatement and stored in a local called `method`. It gets a CodeLinePragma so that errors point at the script file name with the provider's extension, counting from line 1. Then it is added to `runMethod.Statements`, and `runMethod` is added to `codeClass.Members`. The statement is not a method, and reading `runMethod.Statements.Add(method)` suggests one method is being nested inside another. I'll rename the local to `scriptBody`, which matches the "Script Text/Code body" comment. I'm keeping the existing comments and the pragma logic as they are.

The same cleanup applies to the related files, where `evaluator` becomes `executeMethod` and `thisAssembly` becomes `instanceAssembly`. These are purely local renames, so generated code, pragmas and references should stay the same. No new test is needed. The existing compile and error-line tests, if there are any, should still pass unchanged.